Nothing checks that choosing a language from the main window's menu relabels the form's controls. Picking English should show the phonebook tab as "Phonebook", and switching back to Italiano should show "Rubrica". This needs coverage so a regression in switching languages is caught.

The test class already builds RingManager_MainForm and reads private members by reflection, including a helper that finds the internal RingManagerGUI.ProductLabel type. Nothing yet exercises the language menu items, so a broken switch would go unnoticed. I want a test that constructs the form with an empty string, as the existing tests probably do, and uses the existing Field helper to fetch the tP_address_book tab page and the englishToolStripMenuItem and italianoToolStripMenuItem items. Calling PerformClick goes through the real click handlers, not a resource helper, so the test covers what a user actually triggers.

The test should pin down a round trip. Clicking English must set the tab text to "Phonebook", and clicking Italiano afterwards must restore "Rubrica". The second assertion shows the switch is not one-way and that Italian strings are reapplied, not left as they were. One tab is enough to show the retranslation runs. Disposing the form in a using block keeps the test from leaking a window. No production code needs to change for this.